When the game runs offline, a failed translation request in deepl_integration still throws, because it parses a reply it never received. The offline test therefore only checks that the language table stays quiet. Going without a network should raise no exceptions at all, so that any exception in that test points to a real fault.

The offline test in AussenweltTests checks that the language file stays "<Sprachen/>", that the log shows a connection failure or an HTTP status line, and that no "Webseite erreicht" message appears. For exceptions it is lenient: it only requires that none mention SprachenRessource. The comment says why. deepl_integration parses the translation reply without checking it, so an offline run may throw there. That leniency hides a real fault, because a failed request should be handled, not left to throw.

I will make the translation path check its reply before using it, and tighten the test to Assert.Empty(Engine.Exceptions), the same check the other test classes use. SimpleDB gets similar guards: it only accepts a download that contains "INSERT INTO Sprachen VALUES", and it skips NULL language columns. The test should pin down that a failed connection leaves the file empty, logs the failure, and records no exception anywhere.